The ISiApiStruct interface now lives in the Aspose.PyGC.WrpValueTypes namespace, not directly in Aspose.PyGC. The generic Contact[] slice-assignment wrapper still casts to the old name, so it no longer resolves. Slice assignment from a struct-wrapped source must keep working and unwrapping to Target.

In the Contact[] slice-assignment handler, the source variant's Kind is checked first. For VariantKind.Plain the instance from GenericMarshaler.ToNotNullInstance is used as is. Any other kind is cast to Aspose.PyGC.ISiApiStruct, and its Target is taken as the real collection. That cast names the interface by its old namespace. Since the interface now sits in Aspose.PyGC.WrpValueTypes, the reference breaks. I will fully qualify it as Aspose.PyGC.WrpValueTypes.ISiApiStruct. I won't add a using directive, because the surrounding expression is already fully qualified, and sibling wrappers make the same literal swap.

The same cast appears in many generic wrappers: ImapQuota arrays, MapiTask, Appointment, CalendarInfo, UserReaction, VCardDeliveryAddress and more. Each needs the identical rename. The self-assignment check (obj == src) depends on src being unwrapped correctly. A test should assign a struct-wrapped source into a Contact[] slice and confirm that Target is used, including the case where the array is assigned into its own slice.